The requirement view shows the wrong data in three places. When a category or criterion has several versions, the list does not reliably pick the newest one. Versions with the same major number are treated as equal, so an older minor version can win. The resource filter for a criterion also pulls in resources from unrelated criteria whose code only begins with the same characters, such as 1.1 picking up 1.10. Finally, the two date sort options give the opposite order from what users expect. All three should behave correctly so users see current definitions and accurate resource lists.

The latest-version selection groups the joined category (or criterion) and version rows by Id. It then orders each group by Major + Minor / 100 and takes the first. Major and Minor are probably integers, so Minor / 100 truncates to zero for any minor below 100. The key collapses to Major alone, and same-major versions stay in their input order, whatever their Minor. Even if the division were fractional, a minor of 100 or more would overflow into the major. Casting to a decimal would only hide the problem. Ordering by Major and then by Minor, both descending, is exact and keeps the rest of the query as it is. I apply it to both the category and the criterion queries, since they share the same flaw.

CriterionMapping uses c.Code.StartsWith(criterion.Code), which is a plain string prefix test. A criterion "1.1" therefore matches "1.10", "1.11" and so on, and their resources leak into its list. I want only the criterion itself or its real descendants. So the match is either an exact code match or a prefix of the code followed by a dot. That assumes codes are dot-separated, which the sample codes suggest, but it is worth checking against real data. Deeper descendants such as "1.1.2" still match through the dot rule.

The date sort maps _sortResourceByDateAsc to ascending order and _sortResourceByDateDesc to descending. Users see the opposite of what they pick, so I swap the two. My guess is the option labels mean newest-first for the "asc" key. Another view model has the same swapped branches and needs the same swap to stay consistent. Tests should cover several points. Versions 2.1 and 2.5 should yield 2.5. Codes "1.1" and "1.10" should not cross-match, while "1.1.2" should still map to "1.1". Each date option should produce the order the UI promises.